The main window's command-line fields have names that say nothing about what they hold. StatusMessage actually stores the output path for headless conversion. IsBusy is the flag that makes the program log and exit straight away. IsSfromLoaded decides whether the advanced window opens. Anyone reading the command-line entry points or the window code has to rely on comments to find out what each field means, and the names invite misuse. Each field should carry a name that matches its role. Nothing the program does from the command line or the GUI should change.

The window class keeps seven internal fields that both command-line entry points fill in from the arguments. In this entry point, flag "b" sets IsSfromLoaded, "i" sets IsRomLoaded, "c" sets ForceEnabledPatches, "s" sets IsBusy and "p" sets KeepPatches. The first path argument goes into PendingPath. When there is a second path ending in ".xml", it goes into StatusMessage. The code then branches on these fields. IsBusy logs "Silent Mode Enabled" and exits. IsRomLoaded picks the second argument to LoadSfromAsync. IsSfromLoaded opens the advanced window. Otherwise the file is loaded headlessly and StatusMessage is handed to WriteSfromFile.

The problem is that the names don't fit these uses. Nothing about IsBusy suggests an early exit. IsRomLoaded is a caller's choice passed into the loader, not a record of load state. StatusMessage is a file path. The code needs an inline comment just to explain that StatusMessage holds the output path. In the window class, ForceEnabledPatches is what checks the special patches, and KeepPatches is what WriteSfromFile passes to CurrentRom.Save. These names break down as soon as someone tries to use them for what they literally say.

I'll rename the fields rather than add more comments. The new names are showAdvancedWindow, fixSFROM, usePCMAudio, consoleDebug, generateUndoPatch, inputFile and outputFile. I also considered keeping the old fields and adding well-named ones that mirror them. That would leave two sources of truth on the window, so a straight rename is cleaner. The fields are internal, which probably keeps the blast radius to this project. I still need to search for every use, including the Advanced window and any other view that might read them. Once outputFile exists, the comment explaining StatusMessage is no longer needed, so I'll drop it.

This has to be a pure rename. Every condition stays as it is. The `== true` comparison on the silent flag stays. The case-sensitive extension check that rejects ".IPS" stays. The `string.Empty` checks that tell one-path mode from two-path mode stay. The ordering also stays: the "s" flag still exits before any file is read. I need to be careful with the pairings. Because the two entry points use different letters ("a", "d", "p", "c", "u" in the other one), it's easy to map a letter to the wrong field by matching letters instead of the old field. Each rename has to follow the old field name. For example, this file's "c" becomes usePCMAudio and its "s" becomes consoleDebug.

Several other places have to change along with this. In the window class, the field declarations change. The patch-tree builder's `isSpecial &&` check moves to usePCMAudio. The save dialog's preset directory and file name move to outputFile. WriteSfromFile's call to CurrentRom.Save moves to generateUndoPatch, and its comment gets updated. The other command-line entry in the SFROM_Tool namespace gets the same renames in its flag parsing, its path assignment and its loading branches. After all that, a full build should surface any reference I missed, since the old names will no longer resolve.

For tests, the goal is to prove that behaviour hasn't moved. Each flag letter in each entry point should still set the same underlying field as before. The silent flag should still exit without reading files. A single valid path should load and keep the GUI. Two paths should do headless conversion and write to the second path. With the advanced flag, the save dialog should be pre-filled from the output path. The special-patch check should still be forced on by the flag that used to set ForceEnabledPatches.